The main line-printer form ignores the configured timer interval. The poll timer keeps whatever interval it was built with, both at startup and after the user changes the setting in the config dialog. Separately, the date header printed at startup and on day change has no line break after it, so the first alarm line runs onto the date. The timer should follow the setting, and the date should sit on its own line.

In FormMain_Load the code calls Config.Load() but never applies Config.timer to timer1. The handler that opens the config dialog calls only UpdateDisplayAll() when it returns OK. So a changed timer value has no effect until the designer default happens to match. I set timer1.Interval from Config.timer right after loading, and again in the OK branch, before refreshing the display. The dialog saves Config on OK, so reading Config.timer there picks up the new value. Config.timer probably needs a positive value, since a Timer interval of zero throws. I should check how Config.Load validates it.

The date header format is "\n\r" followed by yyyy-MM-dd with nothing after it. The next alarm line is therefore appended on the same line as the date. Both places that build this header need a trailing "\n\r": the first print when bDateStartFlag is false, and the day-change branch keyed on nSaveDay.

A test should load a config with a small timer value, such as timer=10, and check that alarms reach the port quickly. It should also check that the port output has the date followed by "\n\r" before the first alarm line, and a fresh header when alarms cross midnight.